The sandbox placement code has local variables with names that say nothing about what they hold. In the brush-stroke placement loop, the per-ghost positions after locking are called `surfacePos2` and `mousePos2`. In the raycast that finds the map item under the cursor, the hit item is called `getComp`. Readers have to work out from context what each one means, and that makes the placement and picking logic harder to follow and review. The names should describe their contents. Behaviour must not change.

For each ghost in the brush stroke, the loop offsets `surfacePos` and `mousePos` by that ghost's entry in `mCurrentGhostOffsets`. It runs both through `mCurrentItem.LockPosition` and passes the results to `PlaceItem` together with the rotation and scale. The trailing "2" in `surfacePos2` and `mousePos2` hides the one thing that sets these values apart from the originals, which is that they are the locked positions. I am renaming them `lockedSurfacePos` and `lockedMousePos`. I prefer this to something like "ghostSurfacePos" because locking is the last transformation applied, and it is what `PlaceItem` actually receives.

In the picking method, `Physics.RaycastAll` hits colliders on the "mapItemCollider" layer. For each hit, the code looks up the `MapItem` in the collider's parents. It skips that item if it is the first entry of `mCurrentGhost`, and otherwise returns it. `getComp` names the call that produced the value, not what the value is, so `hitItem` reads better. The existing edge cases stay exactly as they are. When `GetComponentInParent` finds nothing, the null is still returned for the first hit that is not the skipped ghost. Only the first ghost is compared, as the existing comment says. The method returns null when there are no hits.

These are local variables, so nothing outside the two methods changes and no other file needs touching. A test has nothing new to pin down beyond what it already covers. Placement should call `PlaceItem` once per ghost with the locked positions, and picking should still return the first non-ghost hit.